Several brainstorm features misbehave when events overlap. If a member is writing a reply and another member's reply arrives, the member's reply goes out as a top-level comment. A comment deleted remotely can remove the wrong entry from the session's comment list. A deletion for a session whose comments are not open can touch the open board's comments. A reaction kind that arrives from another member shows a row with no image that cannot be clicked. Editing participants reports role changes that did not happen. Members spawned before the selector starts get wiped. The permission fallback for the tool also needs to match the intended rights. The tests should cover each case.

In `BrainstormCommentsManager`, `answerToComment` is cleared in the branch that builds an answer object. That branch also runs for replies that arrive from other members. So when Bob's reply with `idParentComment` "2" arrives while I am answering comment 1, the flag resets, and `CommentInteraction` sends my text with no `idParentComment`. The flag belongs to the local request, so I reset it right after the create request is sent. The test hovers the first comment, clicks Answer, receives Bob's reply, then sends "My answer". It asserts that Bob receives `idParentComment` "1" and that a fourth child appears. Because the received comment is now an answer, the edit assertion has to read `answerCommentText` instead of `classicCommentText`.

`DeleteComment` removes `actualCommentProperties` from `commentsList`. That field tracks whatever comment was last hovered, not the object being destroyed. A remote delete therefore drops the hovered comment's entry as well as the deleted one. Removing the destroyed object's own `BrainstormCommentObject.properties` fixes that. The test re-hovers the first comment before Bob deletes comment 40. It then checks that three children remain, that the list still starts with "1" and "2", and that the list holds three entries.

The remote delete handler has a related problem. It picks `commentParent.transform.GetChild(k + j)` for any board whose code matches, but those children are only the open board's comments. For a closed session I should update the list only and not touch any child. I also want a found flag, so an id that is not in the list does not call `DeleteComment` on a stale `actualComment` and push `j` forward. The test closes the comments, has Bob delete comment 1, and waits for the list count to drop to 2.

For reactions, `BrainstormCommentReaction` creates the row for a newly received kind with only a count set. I give it the sprite from `commentReactionSprites` at its `reactionIndex`, and the same click listener that goes through `commentAction.CommentMenuReactionInteraction` on the reaction image. The test checks the sprite on the third row. It keeps a reference to that row, so after the other kinds are removed it can hover the comment, click the row, wait for "new comment reaction", and expect a count of "2".

In `MemberSelectorManager`, `GetUpdatedParticipants` compares `idBrainstormRole` directly with `dropdown.value`, which is a position, not a role id. Every unchanged participant then looks changed. The roles have to be compared after mapping: position 1 means role 2, anything else means role 3, the same mapping the payload already uses. The test asserts "[]" while nothing has changed. Separately, `Start` calls `ClearChild` unconditionally, which destroys members spawned in the same frame the object is created. I only clear when `memberSelectors` is empty. The test adds a fresh manager, spawns Bob before a frame passes, and expects one child to remain.

The permission test also changes expectations. With only `D_ALL_BR`, `ActiveOptions` should leave the tool active, because the fallback drops the update right but keeps the tool for deleting. That behaviour lives outside these files, so I still need to confirm where the fallback is decided. I reorder the test so the cases without permission run first and nothing is carried over, and I keep the `NoSuchMethod` null check.